The business object for the payroll map key (table MPMAPA) still declares its column bindings with an older, per-project set of operation codes and imports that no longer fit the shared attribute definitions. Other key objects in the payroll module are each on yet another naming scheme. I want this class moved to the single, common way of saying which column applies on insert, update and select. Each column must keep the same name, type, size, key flag and constant value, so that the object keeps mapping to the same columns for each operation as it does today.

Today PK_MapaBO pulls in DALC.UtilidadTablas and a bare DatabaseTableATR namespace. Its DatabaseColumn attributes use Crud.CrAd, Crud.Up and Crud.Re. The class-level Columna1 binding and two properties each carry three bindings. Pk_Co_Mapa maps to CampoClave1 (VarChar 20) on create/add, CO_MAPAOri (Char 6) on update and CO_MAPA (Char 6) on read. Pk_Producto maps to Producto, PRODUCTOOri and PRODUCTO in the same way. The comments already describe one value feeding different columns depending on the operation, so the names and sizes are deliberate and must not move.

The problem is that the operation marker is expressed in a vocabulary tied to this corner of the code. Sibling key objects use Crud.READ/UPDATE/INSERT, CRUD.GET_UPD_ESP_FILTER, CRUD.UpdateDelete or DatabaseCRUDAction. The shared definition now lives as a nested type under Drarara.Base.DefinicionBO.DatabaseTableATR. The attribute's CRUD property appears to take an int, and the related classes are being written as (int)CRUD.Insert, (int)CRUD.Update, (int)CRUD.Select. Where flags are combined, they are OR-ed before the cast. I'll replace the old imports with a using static of that type, so CRUD and ColumnDomain resolve unqualified, and drop DALC.UtilidadTablas. That namespace probably served only the old Crud codes, but I need to confirm nothing else in the file depends on it.

The translation is CrAd to Insert, Up to Update and Re to Select. I could keep a local alias that maps the old names onto the new values, but that would leave this file as the odd one out. Casting each flag at the attribute site is also what the neighbouring classes do, and an enum cast to int is still a compile-time constant, so it is valid in an attribute argument. One thing I need to check is whether CrAd ever stood for more than insert, for example insert plus some "add" path. The comment reads "create/add" as one operation. If the old value had extra bits, a plain Insert would quietly narrow it, so I'll look at the old definition before committing.

Everything else stays as it is: table name MPMAPA, the ValorCtte "co_mapa", Size 20 against 6, the VarChar/Char split, IsPk. The upper-case and mixed-case pairs (Producto/PRODUCTO) remain distinct bindings chosen by operation. The consumer that filters attributes by operation probably now tests bits on the int. That code, and any other remaining users of the Crud type in this module, still need a look.

A test should reflect over PK_MapaBO and, for each of Insert, Update and Select, collect the columns whose CRUD value has that bit set. Insert should yield Columna1, CampoClave1 and Producto. Update should yield CO_MAPAOri and PRODUCTOOri. Select should yield CO_MAPA and PRODUCTO. Each property should resolve to exactly one column per operation, with the sizes and domains unchanged. A build of the module also confirms that the dropped imports are not missed.